Message boxes across the front-desk and back-office views are called through several different names: a bare MessageBoxEx, a fully qualified Modules.MessageBoxTool.MessageBoxEx, and TzxMessageWnd.MessageBoxEx. In the employee-card selection window, the prompts for an empty card number, an unmatched card, a non-pre-authorized card, and the two confirmations should go through the single shared message-box entry point. This keeps dialogs consistent and lets the older variants be dropped.

In this window the search handler trims tzxTextBoxExSearch.Text. It warns with MessageBoxEx.Show when the code is empty, when GetNoEmployeeCaedInfoModel returns null, or when i_js_flag is 0, and returns in each case. The confirm path uses MessageBoxEx.ShowConfirm to confirm choosing no employee, and again to confirm a non-pre-authorized card, and closes the window on a yes. The problem is not the logic. The problem is that this file, like others in the project, calls a message-box class that is being replaced by MessageBoxHelper. I only swap the receiver, so MessageBoxEx.Show becomes MessageBoxHelper.Show and MessageBoxEx.ShowConfirm becomes MessageBoxHelper.ShowConfirm. The texts, the titles, the return points, and the SelectResult and Close behaviour stay the same.

I could alias MessageBoxEx to the new class with a using directive. That would hide the migration and leave the old name around, so I use the new name directly, as the sibling views do. I still need to check that MessageBoxHelper resolves here without a new using. I also need to check that its ShowConfirm returns a bool, because the code branches on it directly. Other views change the same way, and one drops the GarviTro.CommonFunction using. A test should confirm that each of the three warnings still stops the search. It should also confirm that a yes on either confirmation closes the window and a no keeps it open.